The stance limits in the suspension script are written twice. The lowest stance, the default height and the fast step are declared once as constants. But the same figures are then typed again as bare literals: the scraping threshold, the compatibility step, the resets to normal height, and the "already at maximum" checks in the three raise handlers.

If someone tunes the minimum, maximum or fast step, these copies silently fall out of sync, and the mod then behaves inconsistently. I want each limit defined in exactly one place, with in-game behaviour unchanged. I also want a couple of stale "legacy"/"enhanced" comments tidied.

Right now the class declares MIN_STANCE as -0.17f and MAX_STANCE as 0.0f. It also declares a FAST_STEP, which the raise comment puts at 0.0208. Elsewhere the code restates those numbers by hand. ADJUSTMENT_STEP is 0.0208f, with a comment saying it's "kept = FAST_STEP". SCRAPING_STANCE_THRESHOLD is a separate -0.17f. The code paths that set stanceLevel, frontStanceLevel and rearStanceLevel back to normal height assign 0.0f. There are two of them: the vehicle-change reset and the "no saved stance" branch. The overall, front and rear raise handlers each bail out with a ">= 0" comparison before stepping. That check exists to stop the sound from repeating at the top.

Each of these is meant to be the same value as a named constant, but nothing ties them together. The weakest spot is the raise guards. The actual step is clamped with Math.Min(..., MAX_STANCE). If MAX_STANCE were ever changed, the clamp and the guard would disagree. The handler would then either replay the sound when no movement happens, or refuse to raise while still below the limit.

The fix is to express every copy in terms of the constant it mirrors. ADJUSTMENT_STEP becomes FAST_STEP, and SCRAPING_STANCE_THRESHOLD becomes MIN_STANCE. The resets assign MAX_STANCE, and the guards compare against MAX_STANCE. An alternative would be deleting ADJUSTMENT_STEP and SCRAPING_STANCE_THRESHOLD and using the base constants directly. I keep them as aliases instead. They carry meaning at their call sites, and the step is called a compatibility step, so other code probably still depends on it. C# allows a const initialised from another const, so nothing changes at runtime.

On edge cases, the values are identical only if FAST_STEP really is 0.0208f. I need to check its declaration, because the comment gives that figure but I'm relying on the code itself. Also, "the default height" and "the upper limit" are both 0.0f today, and I'm treating them as the same concept. If someone later wants a default below the maximum, the resets would need their own constant. That is fine for now. Tying the scraping threshold to MIN_STANCE keeps scraping at the bottom limit. The comparison operator on that threshold isn't changed, so its behaviour stays the same.

Nothing else needs to change: these are internal constants. While I'm here, I'll drop the "Legacy ... maintained for safety" and "Enhanced" wording from the comments on the keep-applied window and OnKeyDown, since they describe nothing.

A test should pin down three things. First, ADJUSTMENT_STEP equals FAST_STEP, and SCRAPING_STANCE_THRESHOLD equals MIN_STANCE. Second, after a vehicle change or a missing saved stance, all three levels equal MAX_STANCE. Third, raising at MAX_STANCE returns early without touching the level or playing sound, while raising from just below it clamps exactly to MAX_STANCE.